When a player uses the "one more chance" button, it should fade out and then come back for the next game with its own colour. Today its background image takes on the label text's colour instead, so after one use the button looks wrong for the rest of the session.

In UseOneMoreChance, and in the method that makes the button interactable again, thisImage.color is set by passing thisText.color through SetHiddenAlpha. The image therefore gets the text's RGB with the alpha changed. After one hide and show the green background becomes the text colour and never goes back. The comment above that line even describes this as the intended behaviour, but it is really the bug. The fix is to feed each graphic its own colour, thisImage.color for the image, just as thisText.color is already used for the text. Then only the alpha changes, and I drop the misleading comment.

A test should hold a distinctly coloured image, for example (0.2, 0.8, 0.2, 1). After pressing it should read the same RGB with the hidden alpha (0.3 is probably what SetHiddenAlpha gives). After a new game it should read the full colour again, and interactable should go false, then true.